The WebServiceServerURL setting is checked against the configuration twice in a row when user preferences are loaded, and the same duplication exists in the Worklist form. We want a single, clear check that updates the stored URL and marks settings as changed, so the logic is easier to follow and maintain.

When preferences load, the code compares CurrentConfiguration.WebServiceServerURL with the WebServiceServerURL app setting. If the setting exists and differs, it sets blnAppSettingsChanged and copies the value over. Right after that, a second block does the same null test and then an inequality comparison. After the first block has run, the values already match, so the second comparison can never be true. The first block is pure duplication, and its comment and indentation don't line up with the code around it. The Worklist form has the same pair, with bUpdateWorklist as the flag.

I'll delete the earlier combined-condition block and keep the nested one, since it matches the style of the other settings checks. Before I do, I still need to confirm that the nested block's body sets blnAppSettingsChanged (and bUpdateWorklist in Worklist) and assigns the new URL. If it doesn't, removing the first block would lose the change detection. A test should cover three cases: a changed URL sets the flag and updates the value, an equal URL leaves the flag alone, and a missing key changes nothing.